The settings window only ever seems to rename a logger while keeping its number. When a new number is chosen for the logger, that number should go into the command sent, and the console should report the logger under its new name and number.

In the settings test, the Button40 path is only exercised with ComboBox1 and ComboBox2 both set to 7. The expected command therefore carries "0707", and the expected console line is "logger 07 renamed to KLM07". A different target number never gets exercised, so a renumbering could be dropped or reported under the old number without any test failing.

I'll set ComboBox2 to 9 while ComboBox1 stays 7. The command should then carry "0709", and the console should say "logger 07 is now KLM09". The new wording is deliberate: it names the old number and the new identity, so it still reads correctly when only the name changes. The code that builds the command from the two combo boxes, and the code that writes that console line, probably both need a look to be sure they use the new number. The test should pin down the exact command string and the exact message. Separately, Button99 now passes TextBox7.Text straight to wyslij_polecenie with no empty-text check, so the "You must type a command first !" test case goes away.